The string helpers IsStoredProcedureCall and PrepareMatchMaskPattern can only be called as plain static methods, and each call site has to name the class. They should also be callable directly on a string value, so query-building code reads more naturally. Existing static calls must keep compiling unchanged.

Both helpers are static methods on a static class and take a single leading string: fieldName for IsStoredProcedureCall, and pattern for PrepareMatchMaskPattern, which has an optional prepareForRegexp flag. Neighbouring code already takes this route. The Alias helpers in the extensions namespace are becoming extension methods on string in the same way. So the simplest fix is to mark the first parameter with "this". I am not adding wrapper methods, because that would duplicate logic and split the API in two. Bodies and signatures otherwise stay the same, so existing static calls still compile. IsStoredProcedureCall keeps its internal visibility, which limits the new call form to this assembly.

One edge case needs care. The new form lets a null receiver through without any visible dereference at the call site. IsStoredProcedureCall already returns false for null or empty input. PrepareMatchMaskPattern throws on a null pattern when it reads Length, and an empty pattern yields "^$". I will leave that behaviour as it is. Tests should call both helpers in extension form and cover empty, null and regexp-flag cases. I still need to check that no other string extension in scope has the same name and could make calls ambiguous.